The headless host can reach the evening apartment only as an empty placeholder object, so nothing in the apartment flow can be exercised or tested. I want Continue from a saved stage to open a working apartment: the stage's dialog with portraits and option buttons, the saved furniture placed, tutorial pages, transport, shop, news, item-unlock and trivia windows, and sleep with its dim and fade. The player HUD's bag, music and pause buttons should work, and the watch timebar should run from morning to evening. Office scenes should at least load. Without this, evening rules such as sleep effects and giveaways go untested.

Today every scene named in ApartmentSettings is registered to a parameterless Apartment method that creates a single empty "Apartment" object. The host never builds a CanvasApartment, so the loader has nothing to fill and the game code that runs the evening has no UI to work on. The scene builder also never learns which apartment it is building, so it cannot set apartmentID. I also want the office scenes in OfficeSettings registered, even if only with a bare placeholder for now, so that loading one does not fail.

To pass the index in, I will register each apartment scene with a lambda that calls Apartment(index). Looping with foreach over the data only gives the entry, not its position, so I switch to a for loop. I copy i into a local before it goes into the lambda, so each registration keeps its own index and does not depend on how the loop counter is captured. The display name for the apartmentName label comes from the same entry. The CanvasApartment Awake currently clamps apartmentID to the list's Count, which lets an index one past the end through. It needs to clamp to Count - 1, which matters now that the host sets real indices.

The apartment build follows the pattern the other scenes use. I create the canvas and its child windows inactive, add the scene objects outside the canvas (FurnitureManager, TriviaFurniture, AlarmClock, TransportFader), and instantiate the furniture from FurnitureAssets under the manager. Then Engine.FillPending runs, and only after that do I touch the filled children. Those children include the tutorial prefab's containers, the dialog's name objects and next button, the transport item prefab, the unlock window's m_okButton and the trivia okButton. The dialog needs three option buttons with labels, hidden at first, plus timing and colour values. Some fields are private, such as m_nextAction, m_buttonDelay and the unlock description templates, so I need small reflection Get and Set helpers. The descriptions keep the [item_name] placeholder that the game replaces.

Furniture and inventory assets point to prefabs by path, and those paths must resolve. A table of path and component type feeds Resources.RegisterPrefab. Inventory subclasses get an Image because they are UI, and furniture gets a SpriteRenderer and a BoxCollider2D so it can be drawn and clicked. The prefab is named after the part of the path after the slash, which is what the test expects to see listed, for example "CoffeMaker1,TV1".

In the player canvas, the watch needs an Animator, and the timebar needs a 9:0 to 17:0 range with a red-to-green ramp. The bag, music and pause buttons get persistent listeners to Show and Open. The timebar's m_gameplayManager is left empty in the real scene because the code looks it up at run time. The loader probably filled it with a child object, so an Unset helper destroys that child, but only when it sits directly under the owner, and then nulls the field. That way a shared object elsewhere is never removed.

The tests should pin down the stage 1.2 evening dialog. The speaker name, the text and the option label should all appear, the saved furniture should be active, and picking an option should mark the board as triggered and unlock the music player and then Chocolate, with the clock moving on. Sleeping should apply the furniture effects and a giveaway once its days are reached. Clicking by visible text such as "I'm tired." requires the host's Find to fall back to matching TMP_Text or Text content when no name or path matches.